When several devices are dragged into this view together, they all receive the same location hint: column 0 at the row one past the last stack. So they end up stacked onto one spot. Each moved device should instead get its own row, consecutive from that first free row.

In the drop handling, the else branch walks wrapper.Items. For each device view whose view model is not already in ContainedDeviceVMs, it creates a fresh Point at column 0 and row StackCount, assigns it to Model.LocationHint, adds the view model to the list, and then increments position.Y. Because the Point is rebuilt inside the loop, the increment never reaches the next device, so every device gets row StackCount. The old comment even admits that the increment only changes the local copy.

The fix is to create the position once, before the loop, starting at StackCount, and let the existing increment move it down a row after each assignment. Point is probably a value type, so assigning it to LocationHint copies it, and each device keeps its own row. Devices that are skipped because they are already contained do not advance the row, so there are no gaps. A test should drop three new devices and check for rows StackCount, StackCount+1 and StackCount+2 in column 0.